In the dental appointment pages, a private integer field called `Height` holds the requested height of the slot list. It probably hides the page's own inherited `Height` property, so a reader can't tell which one is meant, and the compiler may warn about it. In the booking method, the selected slot is called `Response`, the request body is `obj2`, and the HTTP result is `UserLoginResponse`, which suggests a login call. Please rename these so the names say what they hold. Behaviour, layout and the data sent to the server must stay exactly as they are.

Today the page keeps an `int Height` field, starting at 5, and uses it only as a scratch value for sizing `ListViewDental`. The constructor assigns it straight to `HeightRequest`. When slots load, the code sets it to `DentalSlots.Count * 55`. In one branch, when there are more than 8 slots, it uses `DentalSlots.Count * 36` instead, and then copies the result into `HeightRequest`. The page is probably a Xamarin.Forms page, which inherits a read-only `Height` property that reports the laid-out height. A field with the same name silently hides that member inside the class. Anyone reading `Height = ...` could reasonably think the code is resizing the page, and any later attempt to read the real rendered height from inside this class would get the list-sizing number instead. That hiding is the actual problem. The value itself is fine.

I'll rename the field to `listHeight`. That says what it sizes and no longer collides with anything inherited. I considered dropping the field and writing the computed value straight into `ListViewDental.HeightRequest`, which the code almost invites. But the more-than-8 branch overwrites the value before using it, and keeping the variable keeps this a pure rename. I'd rather not restructure logic in a naming cleanup. I also considered adding `new` to the declaration to silence the warning. That keeps the confusion and just hides it, so I'm not doing that.

The sibling appointment page declares the same `int Height = 5` field and uses it the same way: initial assignment, the two `* 55` updates, and the `* 36` case for more than 8 slots. I'll rename it there too, so both pages read the same way. Every write and every assignment into `HeightRequest` in both classes has to move to the new name. If one is missed, the compiler falls back to the inherited property. Since that property is read-only, a missed write should fail to build, but a missed read into `HeightRequest` would still build and quietly use the inherited height. Before I'm done, I still need to check that nothing else in these classes reads `Height` expecting either meaning.

`BookAppointMent` needs similar treatment. Its `SCHEDULING` parameter is called `Response`, yet it is the slot the user picked, not a response of any kind. It becomes `slot`. The `APPOINTMENT` being built is `obj2` and becomes `appointment`. The `HttpResponseMessage` from posting to `Submit_APPOINTMENT` is `UserLoginResponse`, probably a leftover from login code. It becomes `bookingResponse`. These are all locals or parameters. The properties set on `APPOINTMENT` (`MRN`, `SCHED_ID`, `APPT_DATE`, `APPT_TIME`, `APPT_MADE_BY`) keep their names, so the JSON produced by `JsonConvert.SerializeObject` with the UTC date settings does not change. The success check on `IsSuccessStatusCode` and the comparison against "APPOINTMENT BOOKED SUCCESSFULLY" also stay as they are.

Callers pass the parameter by position, probably, so renaming `Response` shouldn't break them. Still, I should search for any call that uses a named argument before relying on that. The loader show and close calls and the `Apiclient` usage stay exactly as they are.

A test should pin down the sizing rule in both pages. The list starts with a `HeightRequest` of 5. After loading N slots it becomes N times 55. In the branch that checks the count, more than 8 slots gives N times 36, while exactly 8 still gives N times 55. For booking, a test should capture the serialized request body and assert that it is byte-for-byte the same as before for a given slot and MRN. A second test should check that a success status with the expected message still takes the success path.